The player scripts no longer agree on what the vehicle and location states are called. The IK manager checks for "in foot", "on ground" and "in air". The camera, player control and music scripts each use their own different names for the same states. As a result, the scripts cannot all compile against one shared definition, and it is unclear which name means what.

I want every script, the player IK included, to use one agreed set of names: on foot for vehicle state, and planet or space for location. The IK behaviour itself should not change.

The IK manager drives its solvers by hand in LateUpdate, and only while the player is on foot. It bails out when Player.VehicleState differs from VehicleState.InFoot. Several other places branch on Player.LocationType. OnGround enables the grounder and clears full-body effector targets. InAir forces UpdateAir even when grounded, keeps the hover running in the air update, and starts the hover when no weapon is equipped. The method that turns solvers on and off also keys off InFoot, choosing whether lookAt and fullBodyIK are disabled.

The camera, player control and cinema scripts are all moving to VehicleState.ON_FOOT and to LocationType.Planet and LocationType.Space. So this file has to follow, or it won't build. The mapping matters more than the rename. OnGround becomes Planet, because the camera's surface state (formerly PlanetSurface) maps there. InAir becomes Space, because the hover behaviour here matches the camera's spacewalk handling. Mapping InAir to one of the escape states is the other option the camera code suggests, but it would wrongly tie hover to atmosphere transitions. I'm keeping every condition's shape and polarity exactly as it is, and only swapping the member names.

Location values that are neither Planet nor Space still fall through every check here, and I want them to keep behaving as before. PlanetEscape, SpaceEscape and the cave value used by the music script are examples. For those values the grounder is not enabled, and the air path runs only when IsGrounded is false. The comment in the air-handling method still mentions "the InAir location", which will read oddly next to Space. The enum declarations themselves, and any scripts I haven't touched yet, probably still need a look. Everything should end up compiling against one definition.

A test should pin down four cases. On foot on a planet, the grounder is enabled and effector targets are cleared. In space on foot, UpdateAir runs even while grounded, and with no weapon the hover starts. In any vehicle state other than on foot, LateUpdate does nothing. Also in a vehicle, the lookAt and fullBodyIK components are left to run themselves rather than being disabled.